The result item classes call the shared data-model helper and the Name field's members under several different names. One is ApplyDefaults. Others are WriteXml, ToXmlValue, LoadFromXml and opaque ones such as imethod_0, imethod_1 and imethod_2. The field API has been settled on one set of names, so these classes need to use that API consistently. That way the result types keep building and read clearly, while loading, default-setting and XML output stay as they are.

Today this class's constructor calls UtilDataModel.ApplyDefaults on _AttIndex, _Name, _Multiplier and _Result, but only when SetDefaults is True. The XML reader loads Name through _Name.LoadFromXml. The writer gets the text from _Name.ToXmlValue and turns an empty string into a self-closing element. The sibling result items use different spellings for the same three operations: WriteXml, imethod_2, imethod_1, imethod_0. The cause is naming drift, not behaviour. I rename the calls to the shared names, InitializeFieldValue and GetXmlText, here and in every other result item, rather than adding aliases that would keep the drift alive.

One edge needs care. In this file, loading Name from its XmlNode goes through CopyFrom(xnName), whereas ResultItem5 uses ReadXml for the same job. I still need to confirm that the CopyFrom overload taking an XmlNode parses the node and does not expect another field. Otherwise Name would silently fail to load. _AttIndex still writes through ToXmlValue, so I leave that member alone. The SetDefaults guard stays the same, as does the rule that an empty value writes a self-closing element such as Name. A round-trip test should pin this down: write an item with an empty Name and one with a value, read both back, and check that Name comes out equal and that the empty element is present.